The UI test helpers cannot start a test as a user who already has registration keys stored, so the registration-related screens cannot be exercised from that state. Tests also leak into each other: once a test closes the whole program, the next test's dialogs can close at once. A message answer set in one test also carries into the next. Each test should begin clean.

Today Run executes the test on the UI thread, disposes every open form, clears the queued answers and signals done. Start closes the database, deletes the data folder and the Software\Simple Applications registry tree, resets the globals and Messages, and sets MessageAnswer back to OK before showing frmMenu. The new registration test ends with the program being closed, which probably goes through Application.Exit. That leaves a quit pending for the next message loop, so the next test's first modal dialog would return straight away. I want Run to drain it with an Application.DoEvents call after disposing the forms, while still on the same thread. I also want to move the MessageAnswer reset out of Start and into Run's cleanup. That way every test leaves the default behind, including tests that never call Start.

For stored keys, Start gets two optional parameters, regoKey and accessKey, both defaulting to null, so existing callers keep their behaviour. The keys have to be written with GeneralModules.SaveSetting after the registry tree is deleted, or the deletion would wipe them, and before frmMenu is built so the menu sees them when it starts. Tests should pin down that a dialog still works in a test that follows one that closed the program, and that keys passed to Start are present when the menu opens.